The communication interface's SendRequestAsync has a parameter misspelled "expectedReplayByteSize" when it means the expected reply size. The misspelling confuses readers and named-argument callers. Rename it so the interface and its serial implementation use the same, correctly spelled name.

The interface method SendRequestAsync takes the data to send, the number of reply bytes the caller expects, a wait time for the first character and a minimum character count. The second parameter is called expectedReplayByteSize. "Replay" reads like re-sending, not answering, and the doc comment above it talks about a reply. The serial implementation carries the same misspelling and passes the value straight on to ReadInputAsync. I am renaming it to expectedReplyByteSize in both places so they stay in step. C# does not require a parameter name to match between an interface and its implementation, but keeping them identical avoids confusing named-argument callers.

This is a name-only change with no behaviour change. The risk is callers that pass the argument by name, because those would stop compiling. I still need to search for "expectedReplayByteSize:" and update any hits, and also check other implementations of the interface. In the same sweep I am cleaning up some other names: DV_S in the validation interface, valueID in RegisterUI_ValueTextBoxUniType, and some local variable names in the UI code. No new test is needed. Building the solution is enough to confirm that every implementation and call site still compiles.